In PlayStatsController.UpdateRecords, the local variable names make the method hard to follow. `laneHeight` actually holds a lane index, not a height. `dictionary` says nothing about what it holds. Rename these locals so the method reads as "find the lane, fetch that lane's records, update the record." Behaviour must stay exactly the same: no new records, and no change to how records are chosen.

UpdateRecords reads the ball's position and passes its height to LaneCalculator.GetDifficultyForHeight with the level config. It casts the result to int and stores it as `laneHeight`. It then fetches `recordsPerLane` from the save manager. For a normal stage that comes from the level progress for the stage's pack and level number. For a daily challenge it comes from the daily challenge progress. Otherwise the map stays null. If the map exists and already has an entry for that lane, and the stored position's index is lower than the current one, the entry is replaced with the current position. The variable names don't match any of this. `laneHeight` is a lane key into a per-lane map, and `dictionary` is the records map.

I'm renaming them to `lane` and `records`, which match `recordsPerLane` and what the values mean. I'm not pulling the progress lookup out into a helper. That would widen what is meant to be a readability fix. The null check, the ContainsKey guard (missing lanes are still never added) and the strict less-than comparison all stay exactly as they are. Both names are method locals, so nothing else needs to change, and no new test is needed beyond existing coverage of record updates.